Searching maintenance records by pinyin code (ChsCode) does not behave as asked. Both the "maintained" and "not maintained" lookups quietly append a wildcard to whatever code is passed in. A search for one code therefore also returns every item whose code merely starts with it, and the caller cannot ask for anything else. The search should match the pattern it is given, still ignoring case, so an exact code finds just that item. This should hold for both the regular and the Chs maintenance lists. The query constants should also follow the upper-case naming the other BLL classes already use.

Today this class builds every query from two string constants, `Records` and `UnRecorded`. `Records` is the maintenance rows joined to `MdcRoom` for names and codes. `UnRecorded` is stock items with no maintenance row, and its `not exists` subquery is left open so each method can add a date range and close it. The two ChsCode methods, `GetMdcMaintenanceByChsCode` and `GetUnMdcMaintenanceByChsCode`, compare with `ilike @p0` but pass `chsCode + "%"` as the value. So the match is always a case-insensitive prefix match, and the caller has no say in it.

That forced suffix is the cause. A user who types a full code like "ABC" also gets "ABCD" and "ABCX". The screen has no way to ask for an exact item or for a contains-style search. I want the parameter to be exactly what the caller hands over. I'll keep `ilike` so case-insensitivity is kept and any `%` or `_` the caller includes still works as a wildcard. The alternative the code suggests is switching to `=` or adding a flag for prefix versus exact. `=` would lose both the case-insensitivity and the caller-chosen wildcards. A flag would double the overloads in a class that already has many. Passing the pattern through is the smallest change that gives control back to the caller.

Every query in the file touches those constants, so it's a good moment to rename them to `RECORDS` and `UN_RECORDED`. That matches the upper-case constants such as `ROOM` and `TAKE` used elsewhere in the BLL. The SQL text itself stays identical: same columns, same join on `BarCode`, same `order by m.ID` / `order by r.BarCode`. The rename is purely cosmetic. The sibling Chs maintenance class has the same two constants, joined on `r.ID = m.ChsMdcID`, and the same `chsCode + "%"` in its ChsCode lookups. It gets the identical treatment so the two lists behave alike.

Edge cases change meaning. An empty `chsCode` used to become `%` and match everything in the date range. Now it matches only rows whose ChsCode is the empty string, which probably means no rows. A null code used to become just "%" and match everything. Now the parameter is null, and `ilike` against null matches nothing. Any `_` or `%` the user types now acts as a wildcard rather than a literal, which was already true before inside the prefix. In the unrecorded query the ChsCode filter sits outside the `not exists` parentheses, after the date range, and that placement is unchanged.

The main follow-up is the callers. Any form or service that relied on the prefix behaviour must now append `%` itself, or choose `%` on both sides, before calling these methods. Otherwise typeahead-style searches will suddenly return almost nothing. I still need to go through the UI code that calls the four ChsCode methods across both classes and decide per screen what pattern it wants. The other overloads by ID, date, TypeCode and BarCode are unaffected apart from the constant names.

A test should seed items with codes like "AB", "ABC" and "abcd", each with and without maintenance records in a date range. It should then check four things. An exact "abc" returns only the "ABC" item in both the recorded and unrecorded queries. "ab%" returns all three. Case differences still match. Records outside the date range are excluded from the recorded result and do not hide an item from the unrecorded one. The same cases should run against the Chs maintenance class.